The statement that adds the "Internal Viewer.." entry to the Edit menu sits in the middle of the comment explaining how Outlook's install folder is found, splitting that comment. It should sit with the other form setup so both read clearly.

Right now the call that adds "Internal Viewer.." to toolStripEdit.DropDownItems, wired to cmdImagePlayer_Click, falls between two lines of one comment. That comment explains the App Paths lookup for Outlook.exe, first in the native view and then under Wow6432Node, and the case where a missing "Path" value makes GetValue return null so ToString throws into the outer catch. A reader gets half of that sentence, an unrelated menu line, then the rest. I want the comment whole again and the menu registration placed next to AllowDrop = true and the chkListTags event hookups, where the UI setup lives.

Moving the statement changes when it runs: it now comes after the registry lookup. If that lookup throws and the outer catch also wraps the AllowDrop block, the menu item would be skipped. That is probably the case, but I still need to check the try's scope. A test should confirm the Edit menu holds "Internal Viewer.." after construction on a machine with no Outlook App Paths key, and that clicking it calls cmdImagePlayer_Click.